Two configuration-dialog helpers in the main form, OpenLineMapCfg and OpenEqSettlementCFG, are visible to the whole assembly even though they only serve the form's own menu handlers. Narrow them to the form itself, so outside code stops depending on form internals and the form can be changed safely.

In the MainForm partial class, OpenLineMapCfg and OpenEqSettlementCFG are declared internal. Both return early when m_PJSForm.m_cCurrentProject is null, then read the project's Cfg to open the line-map or settlement plan/contour configuration dialog. OpenEqSettlementCFG also returns early when GetCurveMapCfg finds no matching entry. They are meant to be reached from MainForm's own menu items. Only the accessibility is changing, so their bodies and guards stay exactly as they are. I am making both private. I am doing the same with tabControl1 in the related form while leaving button1 and button2 internal for now.

Before I narrow them, I need a search of the whole solution for callers outside MainForm. A call from another form or class would stop compiling. If one exists, that caller has to change, probably to go through a MainForm event or method, rather than keeping the helpers internal. Calls from other partial files of MainForm still compile, because private covers every part of the partial class. A reflection lookup by name would not fail at compile time, so that also needs a look. There is no behaviour to test. The checks are a clean build and a quick run of the affected menu items to confirm the dialogs still open.